Assigning an empty list to ReportList throws a NullReferenceException, and ReportCount keeps whatever value it had from the previous list. Clearing or loading an empty set of inspection reports should work: the counts should read zero rather than crash or stay stale.

The ReportList setter sets ReportCount from the last entry's ReportNo only when the list has entries. It then resets ReportPageNo to 1 and computes ReportPageCount by calling LastOrDefault for the current ReportNo and reading ReportPageNo from the result without a check. On an empty list two things go wrong. ReportCount is never assigned, so it keeps the old value. LastOrDefault returns null, so reading ReportPageNo throws. The existing comment already describes this failure.

I'll add an else branch that sets ReportCount to 0. I'll store the LastOrDefault result in a local and set ReportPageCount to 0 when it is null. I'm choosing a null check over returning early so the page reset and both counts always run together. This also covers a non-empty list with no entry matching the current ReportNo. I'll update the comment to match. A test should assign a populated list, then an empty one, and assert that nothing throws and both counts are 0.